The timeout tests, such as ThrowingHandlerAnswersDefaultWithoutHanging, block a test thread on Wait and then read Result synchronously. The test framework flags this, and the work is not cancelled when the run stops. These tests should become asynchronous and honour test cancellation, while still failing if the answer does not arrive within five seconds.

Right now ThrowingHandlerAnswersDefaultWithoutHanging is a void test. It starts requester.Request on Task.Run, blocks on answer.Wait with a five-second limit, and then reads answer.Result. That ties up a thread, ignores the run's cancellation token, and the framework's analyzer warns about the blocking calls. I am making the method an async Task. I pass TestContext.Current.CancellationToken to Task.Run, and I race the answer against a Task.Delay of five seconds, also tied to that token, using Task.WhenAny.

Assert.Same on the winner still catches a hang. If the delay wins, the test fails. If the run is cancelled first, the cancelled delay wins and the test fails rather than hanging. After the race I await answer instead of reading Result, so a thrown exception surfaces directly and is not wrapped in an AggregateException. The test still pins down that a throwing handler answers 0 and does not hang. NonStringPropertyUpdateAnswersWithoutChange uses the same Wait/Result pattern, so I convert it the same way. Other tests probably need a look for it too.